In the command-line parsing code, the array of '/' and '=' characters is named `trimChars`, but nothing is trimmed with it. It is the separator set passed to `Split` to break options like "/f=a.s37" into name and value. The misleading name makes readers think arguments are trimmed. The variable should be named for what it does, with parsing behaviour left exactly as it is.

Two places build the same char array of '/' and '=' and call it `trimChars`: the main argument loop and `HaveRequiredArgs`. Both only pass it to `argument.Split(..., StringSplitOptions.RemoveEmptyEntries)`, never to `Trim`. The comment above the first one already describes splitting "/f=a.s37" into {"f", "a.s37"} and rejecting values that contain '/' or '='. So the name contradicts both the comment and the code. I'll rename it to `splitChars` in both places. This goes with similar clarity renames elsewhere, such as `raw` to `formattedId` and `h1`/`h2` to `pidText`/`ecText`.

I could pull the duplicated array into a single shared field, since the two copies are identical. I'm keeping this to a local rename so behaviour can't change and the edit stays easy to review. Sharing the array can be a separate cleanup. Each variable is local to its method, so no other code refers to it. Existing tests on option parsing should still pass unchanged: "/f=a.s37" should still give two parts, and an argument with an extra '=' should still be rejected as unrecognized.